In the item compose popup, the ingredient list breaks when it is shown more than once. Earlier clones are never removed, so rows pile up under the grids. Clones also inherit whatever active state the template has at that moment, so on later openings they can come out hidden. Each opening should show exactly the current ingredients, all visible.

ArrangeItems picks the scrolling grid when composeInfo.ComposeItems has more than three entries, and the fixed grid otherwise. GenerateItems then instantiates itemtemplate under the chosen root, and the template is deactivated only afterwards. Nothing clears earlier clones, so running ArrangeItems again stacks new rows onto old ones, possibly in both roots. Once the template is inactive, later Instantiate calls produce inactive clones, so the comment about copying the active state holds only on the first pass.

I'll empty both roots at the start of ArrangeItems. The template may be parented under one of them, so I skip it. I walk children backwards, and I detach each one before calling Destroy. Destroy is deferred, and without the detach the grid would still see the old children in the same frame. I'll activate each clone explicitly right after Instantiate instead of relying on template ordering. The comment needs updating to match. A test should call ArrangeItems twice, switching between more and fewer than three items. It should check that each root holds only the current clones plus any template, and that every clone is active.